When a claim for a patient under 70 carries the 多低 special note (code 24, low-income repeat case), the patient's out-of-pocket cost is capped at the first-month low-income limit of 35,400 yen. It should use the repeat-case limit of 24,600 yen, so these patients are not overcharged.

The switch on レセプト特記事項コード picks the 自己負担限度額 for each 多数回該当 code. 多上, 多一 and the 多ア/多イ/多ウ cases all return their 多数回該当 limits. 多低 alone returns 低所自己負担限度額, the ordinary low-income figure, and a comment claims that is intended. The comment I'm replacing says 多低 maps to the ordinary low-income limit 35400, not the 24600 repeat-case one. So the special-note path disagrees with the codes around it. The fix is to return 低所多数回該当自己負担限度額 and rewrite the comment to match. I'm not adding any special handling elsewhere.

The test should set hist.tokki to "24" and give a bill whose 3割 share falls between the two caps. 8,498点 comes to 25,494 yen, which is above 24,600 and below 35,400. It should then assert that 患者負担金額_1円単位 equals 24600. Under the old mapping that bill would have been charged 25,494 yen, so the test tells the two caps apart.